The licence test class checks key refusal by calling licence module routines directly and asserting their return values and globals. The console tests are moving to drive the form as a user does, and they already cover a refused key. The licence tests should cover only the 45-day evaluation, so that each behaviour is tested once, through the path users actually take.

Today LicenceTests has two facts. One covers the evaluation ending and its message. The other, EveryKeyIsRefusedAndTheProductStaysAnEvaluation, sets gvi_NumOfPaidUsers to 7. It then calls gf_CheckLicensing, gf_ValidateLicenseKey and gf_ValidateAndSaveRegKey with made-up arguments and asserts the exact codes, the paid-user count and gs_ProdCode. The console tests are being rewritten to click the summary grid's License Key cell, type a key and press the kSave tool. That test asserts the "Invalid Licence Key" dialog and that BQLicense keeps an empty LicKey for AS09E. This is the refusal a user sees, so the direct-call test only duplicates it and ties the suite to internal return values and globals.

I will delete that fact and narrow the class summary to the evaluation alone. The Imports of TimeLockRegLic has to stay, because the evaluation test probably still uses module members. The deleted test also wrote a shared global. Dropping it probably removes one way that state could leak between tests, though I still need to check whether other tests depend on it. Coverage of key refusal should rest on the console test's dialog and stored-key assertions.